The bottom bar test never checks that the option tip stays hidden after the "ShowFinishRateMessage" broadcast while the bottom bar is hidden. A regression there could bring the tip back unexpectedly and go unnoticed. The test should explicitly hide the tip, send that message, and assert it stays hidden.

At this point the test has shown the option tip and asserted that uiOptionTipGo is active. It then checks the daily crown label, hides the bottom bar with Show(false), and checks that the 7-day crown animation does not play while hidden. Nothing covers how the option tip behaves when "ShowFinishRateMessage" arrives. I don't want to assume what the handler for that message does, or whether Show(false) touches the tip at all; I'll look at the handler before relying on it.

To make the check meaningful, I first turn the tip off explicitly with ShowOptionTips(false), so the starting state is known no matter what Show(false) does. Then, with the bar hidden, I broadcast "ShowFinishRateMessage" alongside the existing 7-day broadcast and assert uiOptionTipGo.activeSelf is false. The later Show(true) steps stay as they are. This is a test-only change.